The catalog menu offers Lock Catalog, Unlock Catalog and Change Password, but choosing any of them does nothing. Locking should store a password on the open catalog. Changing or unlocking it should ask for the current password first, so these menu entries protect the catalog instead of being dead items.

In the catalog menu click handler, the "ChangePassword", "UnlockCatalog" and "LockCatalog" cases in the Select are empty, so those menu items fall through silently. I'll fill them in with InputBox prompts and route all three through one small private helper. The helper sets goOptions.CatalogPassword, runs a parameterised UPDATE on the Catalogs row for goOptions.CatalogID, and calls BuildCatalogMenu(True) so the lock and unlock entries reflect the new state. Unlocking just stores an empty password, which keeps the three paths the same.

Change and Unlock first compare the "Current password:" answer with goOptions.CatalogPassword and do nothing on a mismatch. InputBox returns an empty string on Cancel, so a cancelled prompt on a locked catalog fails that check. A test should pin this down: lock with one password, change it, check that a wrong current password leaves the row locked, then unlock with the right one and find no non-empty passwords left.